The focuser step-in and step-out handlers send the step size through a needless double-to-int round trip, and one comment there wrongly says the step size is truncated. Please clean these handlers up so they read clearly, without changing how far the focuser moves.

Both handlers copy FocuserStepSize.Position into a double named moveAmount, cast it straight back to int, and store the result in x. The step-in handler also has a comment above the zero clamp claiming the step-size position is truncated to an int before it is subtracted. That misleads readers: the step size is already an integer, so nothing is lost, and the comment does not describe the clamp it sits on. I plan to use FocuserStepSize.Position directly in the addition and subtraction, drop moveAmount and the cast, rename x to target, and delete the wrong comment. I will keep the "clamped instead of refused" comments, since they are accurate.

Behaviour must stay the same. The inward target still clamps at 0, the outward target still clamps at myFocuser.MaxStep, and both are passed to myFocuser.Move inside the existing try/catch. A test should check that a step near either end lands on the limit and that a normal step moves by exactly the step size. The redundant cast in the temperature-coefficient slope calculation elsewhere probably gets the same tidy-up.